The assembly tools buttons have no shared way to be set up from the add-in's resources. Activation needs to create each of the twelve buttons from its display name, command name, command type, client id, description, tooltip and the resource names of its small and large icons. Each button should get its Inventor button definition, its change definition and click handling, and a missing icon should not stop the add-in from loading.

The abstract Button class already has the ButtonDefinition_OnExecute hook and a Dispose path. Activation is meant to construct each button with string resource names for its icons rather than ready image objects. Doing the lookup and conversion in one protected constructor avoids repeating the same steps in every subclass. The constructor passes the display name, internal name and client id to the base constructor. It resolves each icon name through the resource manager and converts it with ImageToPictureConverter, calls AddButtonDefinition on the application's ControlDefinitions, hooks OnExecute to the abstract handler, and then calls CreateChangeDefinition.

A null icon name simply gives no icon. Any exception while loading or converting is caught, and the definition is still created with whatever icons were set before the failure. The base type's name clashes with System.Windows.Forms.Button, so forms in the same namespace probably need to qualify their button fields. A test should confirm that a subclass built through this constructor gets a button definition with the given names, command type and display type. It should also check that clicks reach ButtonDefinition_OnExecute, that a change definition is created, and that null or unknown icon names do not throw.